GetNamespaceString only returns the first dotted segment of the first embedded resource name. When resources are embedded under a multi-part root namespace, resource lookups built from that prefix get the wrong name and fail. The method should return the full matching namespace prefix, never less than the first segment.

Today GetNamespaceString takes the first manifest resource name, splits it on dots and returns only element zero. That works only when the assembly's default namespace is a single word. Resource names carry the full root namespace, something like Company.Product.Folder.File.resources. So a one-segment prefix is probably wrong for this assembly, whose types sit under Lanterex.Drivers.Catalog.Globalization. I can't read the assembly's root namespace directly, but I can compare against typeof(ResourceManagerEx).Namespace and keep leading segments while they match, starting from the first one, which I always keep.

The loop stops at tempArrString.Length - 2 so the last two segments, the file name and its extension, are not swallowed even if they happen to equal namespace parts, unless the name has fewer than three segments, in which case the first segment is still returned. It also stops at the end of nsParts and at the first mismatch. An empty names array still throws, as the summary says. A test should cover a multi-segment match, a single-segment fallback, and a short resource name where the length bound applies.